The game code still checks GConfig results against the old GStatus.Value.OK, but the GSystem library now reports results as GResult values. That includes reading the saved puzzle row state and the per-card puzzle state counts. As things stand these call sites no longer match the library's result type, so the game cannot build against it. They need to compare against the library's current success value. Loading saved progress and counting started and solved puzzles should behave exactly as before.

In this file the saved-state code calls GConfig.GetSection, GetString, NextSection and CreateConfig, and compares each return value with GStatus.Value.OK. The row-state reader walks each "Board/Row" section. For each row it scans the characters: an 'x' or 'o' goes down the first branch, and any other character sets pStarted. The loop stops when NextSection stops returning success. The card scan opens the config with CreateConfig and reads nPuzzles. When nPuzzles is nonzero it walks "PuzzleState" the same way and counts started puzzles. GSystem now returns GResult, with GResult.Ok as success, and its own code already compares against it. I'll swap every GStatus.Value.OK comparison for GResult.Ok. The sense stays the same: == Ok keeps meaning "proceed", and != Ok on NextSection keeps meaning "stop".

I could add a shim that maps the old status type onto GResult. That would only keep two names alive for one concept, so a straight rename is cleaner. The other game file needs the same treatment for its CreateConfig checks. In that file, GetAbsolutePath now takes a third argument, which I pass as false. Other call sites may still use the old type or the renamed Cancelled value and need a look. A test should load a saved state file with rows and confirm that pStarted and the started and solved counts come out as before. It should also confirm that a missing section still yields the false/zero defaults.